The simulated controller connection crashes when it receives a script command that names an execution id with no matching running script. This happens with stop, abort, live update, execute-Lua-during-execution, and mark-data-as-transferred. Commands can arrive late, after a script has finished, or with a stale id. Today a null reference exception is thrown instead of the command being dropped, and that breaks simulations and tests that use the simulated controller. The wanted behaviour is that such commands are silently ignored when no script runner is found for the id, and that the documentation says so.

In TellControllerAsync, each script-directed command looks up its channel with GetChannelByScriptExecutionId and then reads Item2.ScriptRunner. The lookup uses FirstOrDefault, so when no runner matches the execution id, Item2 is null. The code already guards ScriptRunner with a null-conditional, which covers a channel that exists but has no runner. The step before that, reading ScriptRunner on a null channel, has no guard and throws. The doc comment even states that it throws. Five cases have this pattern: StopScriptCommand, AbortScriptCommand, UpdateScriptCommand, ExecuteLuaDuringScriptExecutionCommand, and MarkScriptDataAsTransferredToServer.

The smallest consistent fix is to add a null-conditional on Item2 in each of those five places, so a missing channel short-circuits the same way a missing runner already does. I could change GetChannelByScriptExecutionId itself to throw a clearer error or return a sentinel. But its other callers probably depend on the current default-returning shape, and that would need a look before touching it. The goal is to ignore unmatched commands, not to report them. For the same reason I am not adding logging or changing the Result returned, and whatever these cases return after their break stays as it is. I will also update the doc comment so it says the command is ignored rather than that it throws.

One edge case: if the tuple type itself were a value type that is default and the channel had no Item2, the same path applies, so the null check on Item2 is the right spot. A test should send each of the five commands with an execution id that matches no running script. It should assert that TellControllerAsync completes without throwing and leaves existing runners unaffected. A second check should confirm that a matching id still reaches the runner, for example a stop still sets the state to "Stopped".